The blocking wrappers in the generated API classes accept an operationIndex argument but never pass it on, so the request is always built with index 0, whatever the caller asked for. The async wrappers do forward it, so the same call tags its request differently depending on whether it is made synchronously or asynchronously. Any client-side handling keyed by operation and index therefore misbehaves for sync callers. The sync wrappers should honour the caller's operationIndex just as the async ones do, and the comments that describe the current gap should stop describing it.

In this audits API class, the sync wrappers GetExpenseEntriesByParentIdAudits, GetExpenseEntriesByParentIdAuditsById and GetExpenseEntriesByParentIdAuditsCount each take `int operationIndex = 0`. Their calls into the matching WithHttpInfo method list every argument except operationIndex, so the WithHttpInfo method falls back to its own default of 0. The WithHttpInfo method then sets `localVarRequestOptions.OperationIndex = operationIndex` next to the Operation name, which means sync callers always send 0. The async wrappers, such as GetExpenseEntriesByParentIdAuditsAsync and the ById async form, pass operationIndex and the cancellation token through. The comments even spell out the mismatch, with phrases like "operationIndex is not forwarded" and "Unlike the blocking wrapper".

The cause is only an argument missing from the sync wrappers' calls. The lower-level method already takes the parameter and applies it to the request options, so the right fix is to append operationIndex to each sync wrapper's call. I could instead drop the parameter from the sync signatures, which would make the API honest in a different way. That breaks callers who pass it by name or position, though, and it leaves sync and async out of line. Forwarding the value keeps every signature as it is and makes the two paths behave the same.

The comments have to change with the code. The one above the OperationIndex assignment in the list WithHttpInfo method says the blocking wrapper always arrives with 0, and that becomes false, so I remove it. The sync wrapper comments lose their "not forwarded" clauses. The async comments lose "unlike the blocking wrapper/form" but still say that operationIndex and the token are forwarded. The remarks about Data possibly being null, and about dropped status and headers, still hold and stay.

The same omission probably exists in many other generated API classes. The holiday-info count, the project template tickets get and delete, and the SLA priority patch, put and post wrappers have it, and likely more. Those need the same treatment, including void wrappers such as the delete, where the call has no return value but still needs the extra argument. I should search the project for sync wrappers whose WithHttpInfo call ends before operationIndex, and for stale comments mentioning that it is not forwarded, so that nothing is left half fixed.

On edge cases: callers who never pass operationIndex still get 0, because the wrapper default is 0, so existing behaviour does not change for them. Only callers who pass a non-zero value see a difference, and that difference is the intended one. Positional order matters here. In every WithHttpInfo signature operationIndex comes right after the last query or body parameter (pageId, patchOperation, sLAPriority and so on), so appending it last matches. I still need to check each signature to make sure an optional parameter does not silently soak up the value.

A test should call each sync wrapper with a distinctive operationIndex against a stubbed client, capture the RequestOptions it receives, and assert that OperationIndex equals the value passed and Operation carries the expected name. A companion check on the async wrapper with the same value should give the same OperationIndex, which pins the two paths to each other. One case with the argument omitted should confirm the default is still 0.